The popup menu item class in OpenNETCF.Windows.Forms has several misspellings that make the code harder to read and search. The private fields behind the DrawItem and MeasureItem events are named with "Hadler" instead of "Handler". Region labels read "desctuctor" and "MesureItemInternal", and a comment says "easyest". The companion popup menu file has the same "desctuctor" region label twice. I want these spelled correctly throughout, with no change in behavior and no change to the public API, so that someone grepping for "Handler" or "MeasureItemInternal" finds what they expect.

The menu item class keeps three private delegate fields that back its events. The first, clickHandler, is spelled correctly. The other two are drawItemHadler and measureItemHadler. The DrawItem and MeasureItem events use synchronized add and remove accessors to combine and remove delegates on those fields. Further down, the owner-draw path calls drawItemHadler when it is set, and the measure path calls measureItemHadler when it is set, falling back to MeasureItemInternal otherwise. The bad spelling is only cosmetic, but it is inconsistent with clickHandler next to it. It also breaks searches: a region label says "MesureItemInternal" while the method it labels is MeasureItemInternal.

The fix is a plain rename. Both fields are private, so renaming them to drawItemHandler and measureItemHandler touches only this class: the declarations, the add and remove accessors, and the null-check-and-invoke sites. I could leave the fields alone and fix only the comments, but the field names are the most visible part of the problem, and because they are private the rename costs nothing outside the class. The public event names DrawItem and MeasureItem stay exactly as they are, so subscribers are unaffected.

I also correct the text-only typos. The "constructor and desctuctor" region becomes "destructor" here and in the two places it appears in the popup menu file, for the PopupMenu and PopupMenuItemCollection regions. The region label becomes MeasureItemInternal. "easyest" becomes "easiest" in the DPI comment. None of these affect compilation. One thing needs care: every use of the old field names must be updated together, or the build fails. Something like reflection over private field names elsewhere would break silently, which is unlikely, but a quick project-wide search for "Hadler" settles it.

There is no new behavior to test. A clean build is the main check. If tests exist, they should confirm that a DrawItem subscriber is invoked when the item is owner-drawn. They should also confirm that a MeasureItem subscriber is invoked when one is attached, and that without one the internal measurement runs instead. That pins down that the renamed fields are wired through both the accessors and the invocation sites.